The applicant update page for this form (the one that returns to ReFormMO1.aspx) has only part of what applicants need. Unlike the equivalent update page for the other form, ReFormMO4Upd, applicants here cannot upload their photo or supporting documents, view uploaded documents, print their application, or open a map from school to home. Most importantly, they cannot confirm, or withdraw their confirmation, that their documents are complete and that they really mean to apply. The committee depends on that confirmation, so this page should offer the same features and record the confirmation in the same way.

Right now the class ends with a handler that transfers back to ReFormMO1.aspx, and nothing else handles the other controls the page needs. Those are the photo upload, the nine document upload slots with their preview image buttons, the print-by-PIN button, the map link and the confirm and unconfirm buttons. ReFormMO4Upd already handles all of these. The shared helpers it relies on, SaveUpload, OpenDocument, Message, digit2 and the freshy4dbform wrapper, are probably usable here unchanged, but I still need to check their signatures.

I'll write each handler as a thin call into those helpers rather than inlining file handling. The photo upload (Button1) calls SaveUpload with FileUpload1 and StudImage. Document slot n calls SaveUpload with docUploadn, ImageButtonn and the index n, and shows whatever message comes back. Each preview button passes its label, the applicant's name and its ImageUrl to OpenDocument. There are nine near-identical pairs. Looping over them would need FindControl by name and would make this page look different from its sibling. The explicit handlers are easier to match against the markup, where the btnUpload and ImageButton handlers are probably wired through OnClick because they carry no Handles clause. I still need to confirm that the markup names them exactly this way.

For printing (Button2), I first reject an empty PIN, an empty birthday, or a PIN whose length is not 13, and show a Thai message asking the user to check the input. Then I look up the form table by PIN and BIRTHDAY using positional OleDb parameters, because Access ignores parameter names. If a row matches, I put the PIN in Session("ssPIN"), set ssLevel to "3" and transfer to ReFormMoXPdf.aspx. I close the reader and the connection before the transfer, because Server.Transfer ends the request. If nothing matches, I report that the record isn't found yet. MapToHome reads the first School row from the Mo database for the school's coordinates. It then redirects to maptohome.aspx with the PIN, the name and both coordinate pairs in the query string.

The confirmation logic goes into a single private function, SaveAdmitWeb(admit), so the two buttons differ only in the flag they pass and the text they show. It takes the client address from HTTP_X_FORWARDED_FOR and falls back to REMOTE_ADDR when that is empty. It builds UpdateTime as day/month/Buddhist year (Gregorian plus 543) followed by "HH:mm ss", so it matches how the other page stamps rows. It then updates Admit_Web, UpdateTime and ClientIP for the row whose Admit_Counter matches the hidden field. The parameter type string "BTTI" has to line up with the boolean, text, text and counter columns. The function returns the count from db.Execute, and the handlers treat -1 as failure.

Both confirm handlers show their message and then transfer back to ReFormMO1.aspx. ButtonMain does the same transfer. I have to check that Message registers a script that survives Server.Transfer. If it does not, the success text may never appear, which would also affect ReFormMO4Upd.

Tests should cover the following. Confirm sets Admit_Web to true and fills UpdateTime and ClientIP for the right Admit_Counter, and unconfirm sets it to false. Without a forwarded header, the client IP falls back to REMOTE_ADDR. A failed update shows the "ไม่สามารถ…" message. A PIN that is not 13 characters, or an empty birthday, never reaches the database. A PIN and birthday pair that matches reaches the PDF page with ssLevel "3". Each document slot stores its file under its own index and opens the right document.